The table tree that the dataset factory in DataBaseManager builds has a gap in its ancestor check. When a node has several parents, an ancestor reachable only through a later parent is apparently not recognised. A relation could then close a cycle in the tree without anyone noticing. The check should consider every parent path, and a regression test should pin this down.

TreeNode sits inside the private DataSetFactory of DataBaseManager. Each node keeps its parents in a Parents field, and IsAncestorOf(TreeNode) decides whether one node lies above another. The factory probably relies on that answer to refuse relations that would make the tree cyclic. My suspicion is that the walk up the Parents list stops after the first parent's branch, either by returning that branch's result or by looking only at the first entry. A vorfahr that hangs only above the second parent would then be reported as not an ancestor. The fix belongs in IsAncestorOf: it should return true as soon as any parent is the node or has it as an ancestor, and return false only after every parent has been tried. Diamond shapes where two parents share a vorfahr must still give true, and visiting a node twice on the way up must not change the answer.

Both types are private, so I reach them by reflection, using GetNestedType with NonPublic, instead of widening their visibility just for a test. I build four nodes. The kind gets erster and then zweiter as parents, and only zweiter gets vorfahr. IsAncestorOf invoked on vorfahr with kind must return true. Invoke returns object, so I compare against true with Assert.Equal. The reflection lookups, including the Parents field, tie the test to these names, and that is acceptable here.